The comics misplaced-file test checks the suggested-rename message on the item card, but it never confirms that users actually see that message in the library item display. The test should also confirm that the status message is rendered as visible text in the UI.

Right now the test builds a card for the second issue with CardAsync and asserts that its StatusMessages contains the rename suggestion. It then clicks that message and waits for PotentiallyMisplaced to clear. That proves the model produces the message, but not that the view shows it. If the display's binding to status messages broke, this test would still pass.

I'll build a LibraryItemDisplay on the UI thread through App.InvokeAsync. I'll set BindingContext and Item to the misplaced issue and Commands to issues.Commands. Then I'll collect the Text of every Label among its visual tree descendants and assert that the card's first status message is in that list. Checking rendered labels ties the assertion to what a user sees, not to internal state. Both the construction and the tree walk have to run on the UI thread. The rest of the test, the click and the wait, stays as it is. I still need to check that the display fills its labels right away after construction, without a layout pass.